In the end-of-test log line, the engine's failure reason is pulled out of the result string twice with the same expression, once to test it and once to append it. I want it computed once so the line stays readable, with the logged text unchanged.

When a test finishes, this code builds a log message from CurrentTest and the text. If LastResult is not "Aborted", it also adds the COMPLETED_TESTING resource. Then it appends the engine's reason in parentheses. That reason is whatever follows LastResult and one separator character in result, taken with Mid(result, Len(LastResult) + 2). The same Mid call is written twice on one line, once for the emptiness check and once for the text. That is hard to read, and it invites the two copies to drift apart if someone later edits one of them.

I'll hold the reason in a local String and use it for both the check and the append. The output stays exactly the same. When result is no longer than LastResult plus the separator, Mid returns an empty string, so no empty parentheses get added. A test should pin the message in three cases: a result with a reason, a bare result, and an aborted result. The LogToFile call and CloseCaldeviaConLink stay as they are.